The station controls in Nortetec.Controls store their current station in a private field spelled `_charchingStation`, a misspelling of "charging". It appears in StationListDetails and StationDetailsShort, and it makes the code harder to read and search. Anyone grepping for "chargingStation" misses these fields, and the typo tends to get copied into new code. The field should be spelled correctly everywhere it is declared and used. Behaviour must not change: the public `ChargingStation` property, the `StationDetailsClicked` event and all rendering stay exactly as they are.

StationListDetails keeps the station it displays in a private field `_charchingStation`. The public `ChargingStation` property's getter returns it. The setter assigns it and, when it is non-null, fills labelAddress from street, zip and city, labelDistance from the stored `current_distance`, and labelKm. The connector-building code reads the field to decide between a FaultInfo (when `is_Active.value == 0`) and the sorted connector list. The field also feeds AddImage's `images` lookup, the `StationDetailsClicked` invocation after the tap animation, and OnLocatorPositionChanged's distance calculation from `coordinates.lat` and `coordinates.lon`. The problem is only the identifier's spelling, not anything the code does.

The field is private, so renaming it cannot break callers outside the class. Every reference is in this file, and the compiler will flag any I miss. The sibling control StationDetailsShort has a field with the same misspelling, used in its setter, in Refresh, and in its connector code. I want both renamed together so the two controls keep matching names. The public property is already spelled `ChargingStation` and does not change, so the field name `_chargingStation` follows the usual underscore-camelCase pattern for backing fields. I also considered removing the field in favour of an auto-property. I'm not doing that, because the setter has side effects: it fills the labels and rebuilds the connectors. A plain rename is the smallest change that fixes the problem.

Since this is a pure rename, the main risk is a partial edit that leaves one occurrence behind. That would fail to compile, not fail silently, so the build is the real check. I'll still search the whole project for "charch" afterwards, to catch the typo in comments, XAML bindings or reflection strings that the compiler can't see. XAML probably binds to the public property, not the private field, but that still needs a look. The existing comments are worth keeping as written. One notes that StationListDetails, unlike StationDetailsShort, doesn't null-check `connectors` on an active station. Another notes that the distance label first shows `current_distance` until a position event replaces it. I'm not changing either behaviour here.

Nothing else in the logic moves. The address concatenation, the "0.0" number format with `Localize.GetCultureInfo()`, the connector sort by `ranking`, and the `Math.Abs` around the distance stay as they are. Only the identifier each of them reads from changes. The event signature `EventHandler<ChargingStation>` and the argument passed to it are also unchanged.

A rename like this needs no new unit test. The useful check is that the solution builds and that the existing behaviour holds. Setting `ChargingStation` should still fill the address and distance labels. Tapping should still raise `StationDetailsClicked` with the same station instance. A position change should still update labelDistance. A quick pass over a list of stations in the app, covering one inactive station and one active station, should confirm both controls still render as before.